The Mac layer-panel code has misleading names and some needless casts. In the outline view data source, the child index is called `ptr` even though it is an index, not a pointer. It should be named clearly and nothing else should change, so the code reads honestly and is easier to maintain.

In `GetChild`, the outline view's `childIndex` is cast to `nuint` and stored in a local named `ptr`. That value is then passed to `Children.GetItem<LayerDisplayObject_Mac>`, either on the item's children when the item is a `LayerDisplayObject_Mac` or on the root `MacTreeKeeper.Instance.LayerTree`. The name suggests pointer arithmetic, which is wrong. I'll rename it to `index` in the declaration and in both branches. Behaviour stays the same: same cast, same null-check ternary, same lookups.

This is part of a wider naming cleanup in the Mac views. Elsewhere `onItemPropetyChanged` gets its spelling fixed, and the property exported as "ToolTipDelete" is renamed from `ToolTipShow` to `ToolTipDelete`. Some redundant casts and an `Action` wrapper are also dropped. Each rename needs every reference updated, or the build breaks. No new test is needed. Building the project and checking that the layer tree still expands and shows the right children is enough.